The gage save path in StoreWriter no longer matches the models and helpers around it. It still uses older names for the status-resolution arguments, the calibration in-progress state and the owner-resolution result. Saving a gage should build and behave exactly as before against the current shapes: status resolution, the "Out for Calibration while In Progress" availability guard, and owner person/organization recording.

Today the gage save code calls the status-definition resolver with named arguments allowCreate and requestedStatusRevisionId. It passes isNew and the existing status's StatusDefinitionRevisionId. The resolver's parameters now probably carry different names that describe the intent better: whether the gage is new, and which historical revision is still allowed. Because the call uses named arguments, the old names no longer bind. I keep the values the same and only rename the arguments, so an existing gage can still resubmit its current, possibly retired, status definition.

The availability guard filters current calibrations by Core.CalibrationEventState.Planned, and the owner result is read through .Person and .Organization. Both look out of step with the current model. The in-progress state now appears to be CalibrationState.Draft, and the owner result exposes PersonRevisionId and OrganizationRevisionId. I need to check that Draft really is the state a workflow calibration holds while it is In Progress. Otherwise the guard would quietly stop rejecting availability changes.

A test should cover three things. First, an availability change on a gage whose draft calibration sits in the workflow is rejected with the existing message. Second, a new gage can create its status. Third, the saved gage row carries the resolved owner person and organization revision ids.